There is no automated way to play a round. The tests can launch the game, seed a player, tap buttons and read on-screen text, but they cannot steer the tower, drop the ball through gaps or make it die. Now that the ball and floors really move, the core loop needs coverage: the first-launch guidance, drag sensitivity, points per passed floor, the progress bar, smashing after a fast fall, and gems on death. A seeded returning player should also reach the stage without any first-time package state getting in the way.

The session helper can seed saved user data, launch, run scripted input and read a Text by path. That is enough for hall screens and nothing more. The ball now falls under gravity, and when it reaches the current floor, `Building.getTerrace` decides what happens by looking up the segment under the ball at world angle 0, given the tower's rotation. So a test that wants a particular outcome has to control which segment sits under the ball, and then wait for the physics to resolve.

I'll set the tower angle directly rather than simulate drags. Turning `AllBuilding` by `Building.SegmentAngle` up to `SegmentCount` times, and checking the terrace under the ball after each step, reaches every segment from any starting offset. The predicate decides what counts as a fit: a gap (null), a Security platform or an Obstacle. If nothing fits, the helper returns false and the caller decides whether that is fatal. Real drags stay out of the positioning path because drag sensitivity is itself under test.

Waiting needs a bound. A loop capped at 300 frames, roughly five seconds at the expected frame rate, asserts the condition at the end, so a stuck state fails instead of hanging. Falling through a floor records `CurrentTier`, asserts that a gap exists and waits for the tier to rise. Dying keeps falling one floor at a time until an obstacle lies below, then waits for `GameState.Stop`. If the level never offers an obstacle, the gap assertion trips further down, probably at the solid base, which is an acceptable failure.

Measuring a drag has pitfalls. A drag during landing may interact with the bounce, so I first wait until the ball is more than 0.3 above the floor. I then drag and wait 0.2 seconds. I take the turn as `Mathf.Repeat(before - after, 360)`, which copes with wrap-around and with the angle decreasing for a positive dx. Finally I restore the angle so the measurement leaves the run unchanged. A static `State` accessor saves tests from reaching into `GameManage` each time.

Seeding also gains `user._packageId#1`. Probably an unset package id triggers first-time package handling that would stand between the hall and the stage; that still needs a look. The tests should pin down several things: guidance shown only on the first launch; doubling `Operate` roughly doubling the turn; one passed floor giving score 10 and a bar at 0.1; three consecutive passes smashing the next floor, with score 110 at tier 5 and every terrace smashed; and death followed by "No thanks" giving +3 gems, for a total of 153.